The closure classes in the Typing checker still have opaque numeric names such as Cy_0_31724. This one is the step that receives the optional environment and finishes the value check for a type function. Other classes nearby already have readable names like ValueFunTAwaitsNames and ValueFunTAwaitsMode. When the name says nothing about the class's role, the curried chain is hard to follow and stack traces are hard to read. The class should get a name that describes what it checks, and every reference to it should be updated. Behaviour must not change.

Cy_0_31724 is the last link in the curried value-checker chain. Another class's Invoke(mode) builds it from nine captured values: fixpoints, name, kind, body, inductives, globals, locals, names and mode. The resulting closure takes the optional environment triple and returns the typ/names/partition/value_ty tuple. Its doc comment describes a five-way fixpoint, and the constructor takes a fix5 of the five checkers. Nothing in the class is wrong. The only problem is the name, which tells a reader nothing, while the links before it in the chain already have descriptive names. Sibling closures (Cy_0_31439, Cy_0_31337, Cy_0_31206, Cy_0_30796, Cy_0_30537) get the same kind of rename at the same time.

I'm renaming the class to TypeFunValueCheck. A plain rename is the right scope. Folding the class into its caller or reworking the chain would risk the argument order, and the comments say the constructor's parameter order must match the caller's nine-value field list exactly. So I keep the constructor signature and fields as they are and change only the class name and the constructor name.

Other code has to change with it. The construction site in Invoke(mode) must use the new type. The comments that mention Cy_0_31724 also need updating: the one beside that call and the summary describing the locals → names → mode → environment chain. The class is partial, so every part of it has to be renamed, and I still need to search the project for any other references or reflection-based lookups by name. A test is mostly the build compiling. Beyond that, a value-typing case that goes through this closure should give the same result as before.